The console front end still uses its own names for exit codes and log levels. The export logic is moving into a shared library that a test project can drive end to end against a fake domain, and that library defines its own exit code and log level sets. The program's entry point has to report the same outcomes through the library's values. Otherwise there are two vocabularies, and scripts and tests could see one exit code while the code means another. Behaviour and messages on the console should stay as they are.

The entry point in Program checks its inputs in order and returns an exit code at each step. A missing argument prints usage. A config path that does not exist prints an error. A null result from ParseConfigFile means the config could not be read. After that come the licence result and the expiry date. Once loggers are set up it writes informational lines: the version, the connection limit before and after it is raised to 100, and the dumped config. Unhandled exceptions are logged as fatal. All of this uses ExitCode members named Err_InvalidCmdLine, Err_ConfigFileNotFound and similar, and LogLevel members LL_Info and LL_Fatal.

The export code is now being pulled into DriveExportLIB. GoogleServices lives there, and so do CommonProcessing and Exporter. The new test project's TestDomain builds a DriveExportConfig, calls Loggers.Init and Loggers.SetupLogFiles, and runs an export that returns an ExitCode. So the shared library owns the exit code and log level types, with different member names. Program is the consumer that still uses the old names, and it will not build until it switches over. The library's names also describe each outcome more precisely. A missing argument becomes CONFIG_FILE_NOT_SPECIFIED rather than a generic invalid command line. An unreadable config file and an invalid one share CANNOT_READ_OR_INVALID_CONFIG_FILE, which matches the single null check on ParseConfigFile.

I could keep aliases or a second enum in the console project and translate at the boundary. I don't want that. It keeps two lists that can drift apart, and the tests assert on the library's ExitCode. If Program answered with different values, the command-line results and the tested results would differ. Using the library's members directly keeps one source of truth. So every return and every WriteLog call in Program moves to the new names: LogLevel.INFOM for informational lines and LogLevel.FATAL for the exception handler. The control flow, the order of checks and the console messages stay unchanged.

The numbers are the part I have to watch. Callers of DriveExport.exe see integers, not names. I still need to check that the library's enum gives each case an integer that wrapper scripts can rely on. If the values moved, that needs a note somewhere. The cast to int at every return stays, so anything returned is whatever the library's enum defines.

Other code that still uses the old enum names needs a look. That includes anything in the console project and shared helpers such as the licence and config parsing. The old definitions should go away once nothing references them, so the names cannot come back. The placeholder assignments to DomainName and TelemetryLevel, made before loggers start, stay as they are.

A test should pin down the early exit paths: no arguments, a config path that does not exist, and a config that does not parse. Each should return the expected library ExitCode, without touching Google services. On the library side, the TestDomain-driven runs should assert the ExitCode of a normal export. They should also check that the log files from Loggers.SetupLogFiles contain the informational lines, so a wrong level mapping shows up.